The player's HUD gives no useful feedback on pickups. The pickup notification texts have empty default strings, so grabbing health, armour, ammo, a save beacon, a skully or an item shows nothing meaningful. Key icons also start out looking the same as collected keys. Each pickup should show a readable "+amount" message, such as "+25 Health" or "+20 Bullets", and the item pickup should show the item's name. These messages should stay hidden until something is picked up. Key icons should start in the "missing" colour.

Right now the player setup makes one TextNotifContainer for each of health, armor, ammo, saveBeacon, skully and item. It gives each an empty defaultString and leaves the text objects active. So the PickupNotificationScript has no template to fill in, and the blank labels sit on the HUD from the start. The key icons that Ui.Fill wires to stats are never set to stats.missingColor. A test that checks an icon is not collectedColor before pickup, then is collectedColor after, has nothing reliable to compare against.

I'll pair each field name with its template string in the loop. The counting pickups use "+<value> Health", "+<value> Armour", "+<value> <value-name>" for ammo (so the ammo type name gets filled in), "+<value> Save Beacon" and "+<value> Skully". The item uses just "<value-name>". I set incrementalIncrease for every entry except item, because an item is named, not counted. I deactivate each text right after creating it so nothing shows until a pickup. Separate per-field code would repeat the same wiring six times, so I keep the table-driven loop. After stats are filled, I set the blue, green and pink key icons to missingColor. A test should walk over the C1L2 pickups and check these things: the health notification reads "+25 Health", the ammo notification reads "+20 Bullets", and the blue key icon turns from non-collected to collectedColor.